The test player cannot play line-match questions. The game's own code reads the left and right cells by short names like "L0" and "R2", but the player names each array part after its field plus an index, so those cells never carry the names the game and the quiz tests look for. The countdown label also does not sit inside its countdown window. Line-match questions should be fully playable and judged in tests, and the countdown label should belong to its window.

Today, when the player builds an array or list field, each element is made with Part(f.Name + i, ...). It is placed under the window unless IsPrefab says the field is a prefab, in which case it gets a null parent. For leftCell and rightCell this gives leftCell0, rightCell2 and so on. The line-match code finds its cells by name as "L" plus an index and "R" plus an index, so the lookup misses. The new Quiz helper also clicks "linematch/L" + i and "linematch/R" + k, and counts cells with a pattern on "linematch/L". Renaming the fields is not an option because the game's components define them. Changing the naming rule for every array would break other parts whose names are read as field plus index, such as bookCells0. So I will add a small map from field name to part prefix for just these two fields and fall back to f.Name everywhere else. The prefab check still uses f.Name, so where a part is placed does not change.

Separately, labelCountdown needs an entry in the inside table so it is placed under windowCountdown rather than loose on the screen, probably so it shows and hides with that window. A test should reach a line-match question, check that the screen lists linematch/L0 and R labels, and answer once rightly and once wrongly (swapping the first two targets) to confirm each is judged correctly.